Building a display copy from a tree create/update request drops the top-level TreeId, ZoneId, StatusId, SeasonId and SecondaryStatusId. TreeId ends up null, so calling Validate on the copy throws CannotBeNull. The copy should carry these ids over so it validates and reflects the request.

The method builds a display copy of a create/update request. It fixes Id to 0 and Sale to null, and turns Zone, Status and Tree into header objects that hold only their ids. It copies Comments, Span, IsBrokered, CustomFields and Geolocation. The top-level id properties are never assigned, so TreeId stays null and Validate on the result throws CannotBeNull. The header objects already carry some of the ids, but validation looks at the top-level fields. The simplest fix is to copy all five ids straight from the request in the object initializer. Deriving them from the headers would miss SeasonId and SecondaryStatusId, which have no header object.

The other behaviour stays as it is. A null request still throws NullReferenceException. Size is still built when NewSize is null. CustomFields and Geolocation are still shared references. The method's comment also needs updating, because it currently says the ids are not copied. A test should check that each of the five ids matches the request, and that Validate on a copy of a request with TreeId set no longer throws CannotBeNull.